The research-direction maintenance page under the system menu does nothing when used. Picking a college does not fill the major list, and picking a major does not list that major's directions. Adding, editing, updating, deleting, paging and refresh all fail too. Administrators need to maintain each major's research directions from this page, and a site test should cover the whole flow.

Right now InitializeComponent in this code-behind only wires this.Load to Page_Load. The class already has handlers: cmdRefresh_Click, drpyx_SelectedIndexChanged, drpzy_SelectedIndexChanged, the dgData paging, item-created and edit/cancel/update/delete handlers, and Image2_ServerClick. Nothing attaches them, so postbacks from the dropdowns, the grid's command buttons and the image button raise no event code. The page just reloads. I'll hook each one up in InitializeComponent, the same way the other sysmsg pages do, instead of adding OnXxx attributes to the markup. That keeps the wiring in one place and matches the project's pattern. The delegate types have to fit: DataGridCommandEventHandler for the command events, DataGridPageChangedEventHandler for paging, DataGridItemEventHandler for ItemCreated, and ImageClickEventHandler for the HtmlInputImage ServerClick.

The add button btnAdd probably lives in the grid footer and reaches the code through ItemCreated or a command event, so that path needs checking. The new SysMsgTests case should pin down the flow. Choosing college YF1 and then major YFZ1 must hide YFZ2's direction YF02. Adding with an empty code must give the "不可为空" alert, and a duplicate code must give the "不可重复" alert. Editing YF01 to YF03 must show in the grid, and deleting YF03 must remove it. The test also checks that the left menu links to dmwh_yjfx.aspx.